When the "missing components" path creates a component from a building-body gap, the component gets no U-value, even when the imported file gave a U-value for that surface's construction. The created component should carry the file's U-value, and stay empty only when the file had none, so users don't have to re-enter it.

Right now `AusFlaeche` builds the `Bauteilvorbelegung` for a `Flaechenluecke` with `U: null` hard-coded. The doc comment says the gap "has no U-value", which is true only because nothing carries one along. The file does contain a U-value per surface (`b.UWertWm2K`), but it gets lost before the gap is built. The fix is to carry it end to end. The surface row record and the gap record each get a nullable U-value. The row is filled from the component when surface rows are built, stored into `U_Wert` on save, and read back when loading. Where the gap takes over a stored row, it falls back to the partner's value just as it does for `Flaechenname` and `Typname`. Then `AusFlaeche` simply passes `l.UWert` through.

Null must stay null, and I must not invent a default. Saving should write the column only when the schema has it and a value exists. Otherwise older databases break. A test should check two things: a gap whose surface has a U-value gives that value on the default component, and one without a U-value still gives null. The partner fallback in the stored-row case needs a check too.